Several test classes in the Avtor test suite each keep their own copy of the same things. These are the Home item ID, the main screen URL, the EULA and ManageFieldSet dialog URLs, and small helpers that agree the EULA and save a field set through the dialog. MainScreenTests, ExportTests and EditorTests repeat them with slightly different names and shapes. When a URL or the way the dialog is posted changes, every copy has to be found and fixed the same way. The tests should share one definition of these values and steps, and what they check should not change.

Right now MainScreenTests declares Home, MainScreen, EulaDialog and FieldSetDialog as private constants. Its constructor calls a static Agree that posts OK_Click to the EULA dialog with EulaAgree set to 1. It has a private AddFieldSet that does three things: it fetches the ManageFieldSet dialog for the user, scrapes __VIEWSTATE out of the body with a regex, and posts OK_Click with FieldSetName and hhSelectedFields joined by "|". It then asserts that the first command returned is SetDialogValue. ExportTests has its own copies of Home, MainScreen and FieldSetDialog, posts the EULA URL inline, and calls an AddFieldSet(_site, ...) helper of its own. EditorTests keeps HomeId, MainScreen, EulaDialog and FieldSetDialog, with an Agree of its own.

The need is plain duplication. Every class that drives the Pivot main screen needs the same setup, and each carries it privately. SiteFixture is already injected into every one of these classes through the "site" collection, so it is the natural home. I'll give it public constants Home, MainScreen, EulaDialog and FieldSetDialog, plus two instance methods, AgreeEula and SaveFieldSet(user, name, fieldIDs). I could instead make a shared base class for the tests or a static helper class. But the fixture already owns PostEvent, Get and Resume, and these helpers just build on those calls, so putting them there keeps the call sites short. They read as _site.SaveFieldSet(user, "ms-main", Title, ...) and site.AgreeEula().

One detail is FieldSetDialog. In the test classes it had "?cid=" + Home baked in. In the fixture I'll keep the bare dialog path as the constant and append the cid inside SaveFieldSet, since the comment there says it saves through the dialog on Home. The view-state scrape and the SetDialogValue assertion move into the fixture too, which is why the fixture gains a using for System.Text.RegularExpressions. I need to check that the fixture file can call Assert, or decide how the helper fails otherwise. It already uses Xunit, so that should be fine.

In MainScreenTests, HomeShort stays local because the fixture shares only the braced form. Title, Published, Tags and LockStatus also stay local. Every use of MainScreen becomes SiteFixture.MainScreen: the ribbon test's PostEvent on a fresh site, the PostEvent/Resume calls in the toggle test, the first-render Get, and the Event helper. The context-menu regex escapes SiteFixture.Home. The Event helper stays in the class but points at the shared URL. The ribbon test builds its own fresh site without agreeing the EULA, and that stays as it is. It should still see "disabled" states before any agreement.

In EditorTests a name clash needs care. Its local Home is the dashless form used for tree node IDs, so the braced form has to be referenced as SiteFixture.Home, not Home. Otherwise the droptree events would silently carry the wrong value. ExportTests passes "set" as the field-set name, because its service URL hardcodes fs=set. Any other test files not yet updated probably still hold private copies and need the same sweep.

No behaviour should change, so the existing tests are the check. The field-set columns should still come out as Content.Title, Data.Published and Data.Tags. The ribbon should still offer hhpivot:managefieldset once a set is saved. Export should still open the dialog with fs=set. It also matters that SaveFieldSet keeps the SetDialogValue assertion, so that a failed save shows up at the point of saving and not as a confusing mismatch later.